The trust gauge rank display in CharaTrustGaugeComponent works, but the code that splits the rank into digit sprites uses meaningless local names such as num, num2, num3, num4 and num5. Readers have to trace the arithmetic to work out which variable is the hundreds digit, which is the tens flag, and so on. I want these locals renamed so the digit logic reads plainly. Rendering must not change in any way: same sprites, same visibility, same format strings.

The method picks a format string, "trust_gauge_rank_{0}" or "trust_gauge_rank_up_{0}", depending on isYellowHeart. It then splits rank by hand into hundreds, tens and ones. Each digit goes to sprRankUnitHandred, sprRankUnitTen and sprRankUnitOne through UtilComponent.SetSpriteAtlasUV. The hundreds and tens sprites are shown only when rank is at least 100 and at least 10. The logic is correct, but the names hide it. Two bools and three ints all carry the same "num" prefix, and a bool named num next to an int named num2 invites confusion. The existing comment even has to explain the split.

I will rename only. The bools become hasHundreds and hasTens, and the digits become hundreds, tens and ones. I am deliberately not rewriting the arithmetic with modulo or a loop over digits. Rank values of 1000 or more would give a hundreds value above 9 under the current formula. I do not want this cleanup to quietly change that behaviour. Every expression, comparison and call stays exactly as it is. The misspelled field sprRankUnitHandred stays too, because it is probably bound to scene or prefab data. Renaming it would reach beyond this method.

These are method-local variables, so nothing else needs to change. A useful check feeds ranks of 5, 10, 99, 100 and 125 through the method. It confirms that the same atlas names are requested and that sprRankUnitHandred and sprRankUnitTen get the same active states as before.